Test setup is repeated across the controller test classes. Each test builds a Controller, writes the same SystemInfo device update to the database and then starts it, and some classes keep their own private helpers for this. The start tests should open an already-started controller in one statement, so the setup reads the same in every class and device settings are stated briefly.

In the start tests, each case opens a new Controller, calls Controller.MakeDatabase with c.Root and a raw "UPDATE SystemInfo SET Bell_Device_Type ..." statement, and then calls c.Start(). RelayTests has its own private Started helper that does the same thing, and WindowTests and DataTests repeat the pattern. So the same three steps, and the same SystemInfo SQL, are written out in several places in slightly different forms. The shared test helper should offer a Controller.Started that takes statement arrays and returns a started controller, plus Controller.Devices(bell, alarm, port) to build the SystemInfo row. The other classes move to the same helpers.

For the unknown-device case I still pass the raw statement with 7, because Devices describes valid settings and the value being tested is deliberately not one. Using c As Controller = Controller.Started(...) has to keep disposing the controller as before. I must check that Devices builds exactly "Bell_Device_Type = 3, Alarm_Device_Type = 1, Relay_Port = ?1" with the port bound. The existing asserts on "Bell & Speaker", "Electric Bell" and the /dev/ttyUSB77 message should pass unchanged.